The private helper that reads the maximum position size and the per-trade loss-limit values has a name suggesting it loads licence state, which it does not. Readers are misled about what it does. It should be named for what it actually reads, with no change in behaviour.

Today `LoadLicenseState` is a private method returning a bool with three out parameters: `maxContracts`, `lossLimitEnabled` and `lossLimitUsd`. It starts by setting them to 0, false and 0. The caller copies them into `MaxPositionContracts`, `TradePerLossLimitEnabled` and `TradePerLossLimitUsd` only when the method returns true. The comment there says the current risk values stay unchanged when no valid file exists. Nothing about this is licence-related, so the name is the whole problem.

I'll rename it to `ReadRiskSettings`, which matches its outputs and the caller's comment. A clarifying comment on the old name would leave the misleading name at every call site, so renaming is better. Because the method is private, its references should all be in this file. I still need to search for any other caller besides the one that feeds the risk properties. Behaviour must not change. A test should confirm that the three properties are updated when a valid file is read and left untouched when the method returns false.